After a sale, the form is reset and the balance is refreshed in the background without anyone waiting for it. The ticket built right after can then read a stale balance label, and errors from the balance refresh go unnoticed. The balance shown on the ticket should be current.

ClearControls is an async void method. It resets the form fields and then calls GetCurrentBalance. The sale path calls it right after SaleServices returns and then goes on to build the message and, probably, the ticket. Nothing waits for the balance refresh to finish, so the ticket can read the old balance label. Any exception thrown by GetCurrentBalance is also never observed by the caller. The fix is to make ClearControls return Task and await it at both call sites: the one guarded by swClean and the one in the sale flow.

I don't want to fetch the balance separately in the sale handler. That would duplicate the reset logic. Any other callers of ClearControls still need a look, since a call that isn't awaited would bring back the same ordering problem. A test should check that the balance label holds the refreshed value before the ticket reads it. It should also check that a failure in GetCurrentBalance now reaches the awaiting caller.